Member access is written inconsistently across the codebase. Instance fields and properties are often referenced without a `this.` qualifier, for example in the email group class and the TCP channel. Every instance member access should be explicitly qualified, so the code matches the project's style rules and reads the same everywhere.

In EmailGroup, the constructor assigns Name, dailyAllowances and MessageOptions. Only dailyAllowances uses `this.`, because the parameter shares its name. IsCurrentTimeOKToSendEmail reads the dailyAllowances field bare. TcpIpChannel follows the same pattern: endPoint is qualified in the constructor because of the parameter, but client, reader, writer and PacketSize are accessed unqualified in Open, Close, Write and Read. This is a style-consistency problem, probably driven by a StyleCop-like rule, not a behaviour problem.

I prefix every instance field and property access with `this.` instead of renaming fields with underscores. Renaming would touch far more code and change the existing naming convention. Static or const members such as DefaultPacketSize stay unqualified. The edit is purely syntactic, so the null and empty checks and the lambda over `now` keep their exact semantics. Other classes in the project probably need the same sweep. Existing tests should pass unchanged, and the best check is a clean build with the style analyzer reporting no remaining violations.